The production document report prints each line's stock-unit quantity in the "quantity in production units" column. For products that have a production-unit quantity, the figure shown is wrong. The report should show the real production-unit quantity. Ingredients, which have no such quantity, should still show their stock-unit quantity.

Right now `ToReportLine` fills `QuantityInProductionUnits` from `line.QuantityInStockUnit`, and a comment says so outright. The column is labelled next to `ProductionUnit.Name`, so any line whose production unit differs from its stock unit prints a number in the wrong unit. The DTO probably needs a nullable `QuantityInProductionUnit`, because recipe ingredients (lines with a `ParentIndex`) have no production-unit quantity of their own. I'll use that value when it is present and fall back to the stock-unit quantity when it is null. Forcing a conversion here would mean unit logic the report shouldn't own.

Other files have to carry the new property: the DTO, and whatever builds it from the production document. Those builders still need a look to confirm that ingredients get null and produced items get their real value. A test should cover a produced item whose production-unit quantity differs from its stock quantity, and an ingredient line that still shows its stock quantity. It should also check that `CostPrice` and `TotalCostPrice` are unchanged.